The shortcut for toggling a reference's lock while editing a formula (for example, switching A1 to $A$1) affects the wrong reference, or none at all. It should toggle the reference the caret is inside or directly after, so users can lock references as they type.

OnToggleLockReference walks `_cell.Formula.Tokens` and keeps an offset `i` meant to hold each token's start. The loop never advances `i`, so it stays 0. The condition `i + token.Text.Length <= index` therefore asks only whether the token's length fits before the caret. The result is that the first FormulaReference no longer than the caret position gets toggled, whatever its place in the text. Any reference longer than the caret position, or past a short one, can never be reached.

I will add `token.Text.Length` to `i` after each token so `i` really is that token's start offset. Then I match a reference when `i <= index <= i + length`. Both bounds are inclusive on purpose: a caret placed right after "A1" is the usual case while typing, and it should count as being on that reference. When the caret sits between two touching references, the first one wins because the loop returns on the first match. Tests should cover these cases: caret in the middle of a later reference, caret at its end, caret at its start, and caret over a non-reference token, which should leave every reference unchanged.